The notification sender no longer builds against the current WorkPermitStatus enum. Its members now carry past-tense names such as Issued, Approved and Reviewed, and the old Issue, Approve and Review names are gone. This event code still compares the permit's next status against the old names, so the service fails to compile. The permit-to-work notifications need to build again and keep their wording: the "Issue", "Approve" and "Review" action labels, plus the extension-requested default for any other status.

Right now this file picks a readable next-action name for a permit-to-work notification. It compares the nextStatus string with WorkPermitStatus.Issue, Approve and Review via ToString(). In the branch near line 308 it also builds the "This has been … by …, please …" sentence. Those three enum members have been renamed to Issued, Approved and Reviewed. The code no longer compiles, and the nearby event files need the same fix.

The fix is to point each comparison at the renamed member. The comment says nextStatus must match an enum name exactly, including case, so using ToString() on the current member keeps that contract. I considered comparing against string literals or the numeric status id instead. Literals would drift away from the enum again the next time it changes, and switching to ids would change what callers pass in. I'm leaving the fallback text ("Issue", "Approve", "Review", "Requested") and the PresentTenseName lookups as they are, so the message wording should stay the same for organisations with or without custom status names.

There is one edge case. The callers that produce nextStatus probably now send the new names ("Issued" and so on). If any caller still sends "Issue", it will quietly fall through to the extension-requested wording, so I want to check where nextStatus is set. A test should pass "Issued", "Approved" and "Reviewed", both with and without custom statuses. It should assert the expected labels and the approve sentence, and check that an unknown value keeps the default "Requested"-based wording.